Many C# files in the T1 client code import namespaces they never use. This clutters the headers, hides each file's real dependencies, and makes the code harder to read and untangle. The using directives that no longer serve any purpose should be cleaned out without changing behaviour.

This file's header imports a number of namespaces: ProFileTL.Server, Intuit.Tax.Engine.OptionParser, Engine.Server, Engine.StaticData, ProfileSupport.Expression, ProfileSupport.XMLUtil, Canada.T1.Server and Canada.T12011.Server. As far as I can tell, nothing in the body draws on them. The imports that are actually used stay, including ProFileTL.Client, Module, Group and Options, the ProfileSupport Error, Province and Util namespaces, T1.Client, T12011.Module and Engine.Group. Other client files in the same area have the same kind of clutter, so I am cleaning up their headers in the same pass rather than one file at a time.

The main risk is dropping a namespace that supplies an extension method or a type found only through that import. That would break the build, not change behaviour. So the check that matters is a full compile of the solution after the cleanup, ideally with the unused-using analyzer turned on so the result stays clean. I am not changing any logic, so the existing tests should pass unchanged.